When converting decimal coordinates to degrees/minutes/seconds, values just below a whole minute or degree show up as "60.0" seconds or "60.0000" minutes. For example, 8.9999999 shows as 8° 59' 60.0". The fields should carry over and show 9° 0' 0.0" and 9° 0.0000'.

In the BtnCalcGMS handler, the minutes field is the truncated `(int)num` of the fractional minutes. Seconds are whatever is left of `num * 60 * 10`, and the rounding only happens when formatting with "F01". For 48.983333 the remainder is 599.988 tenths, which prints as "60.0" beside 58 minutes. The decimal-minutes field has the same flaw: 59.999994 formatted with "F04" becomes "60.0000" while the degree stays at 8.

Tweaking the format strings won't help. Rounding has to happen before the value is split. I round the total tenths of seconds once, then take minutes as `(int)(num4 / 600) % 60` and seconds as `num4 % 600`, and carry `(int)(num4 / 36000)` into the degree. For the degree/decimal-minute pair I round minutes to 4 places, carry overflow into the degree and take `% 60`. North and East need identical treatment. The test adds the two boundary inputs, one carrying into minutes and one into degrees, and checks all five fields for each.